The garage tests cover the vehicle list and its count label, but nothing covers equipping a part onto a car. That flow takes several taps: the first speed slot opens the parts inventory, a part is picked there, and the now-lit slot is tapped to confirm. It is easy to break without anyone noticing. I want a test showing that, for a speed part the player owns, this flow sends exactly one equip request with the right part, car and slot. Once the server answers, the part should be on the car and its slot should show the speed bonus.

The existing tests in this class build a lobby, answer requests with canned responses through `Answer`, open the garage, and drive the UI with `UICamera.Click` and `EngineLoop.Step`. The one just before this ends by checking the "(1 / 20)" count label and that `EngineLoop.Exceptions` is empty. I can reuse those helpers: `Lobby`, `Answer`, `OpenGarage`, `PickCar`. I seed the inventory by answering `UserItemReq` with a `UserItemRes` holding one speed part, gid 9101, "item_parts_speed_vivace", upgrade 2. Then I pick car 601.

The interaction has two phases, and the test should follow them as a player would rather than calling the equip logic directly. First I click `PartsPage/Slot0/Widget`, which opens the parts inventory, and step a few frames. Then I find the `GaragePartsWidget` whose draggable content is the item with GID 9101 and click it. Searching by GID, not by child index, keeps the test stable if the list order changes. Finally I click the slot again. Only this last click should hit the network. So I register a `Sent` collector on `SendPacketEvent` around just that click, and unregister it in a finally block so a failure doesn't leak the handler into other tests. I expect exactly one request: an `EquipItemReq` with gid 9101, cargid 601, carslot 0. `Assert.Single` also catches duplicate sends.

Next I answer with an `EquipItemRes` echoing the item on car 601, slot 0. After a step, `MyAccount.Inst.vehicle.GetParts(0)` should hold GID 9101. The slot's `Desc` label should start with the localized "SPEED" string followed by " +". I use a prefix check because the exact bonus number depends on the upgrade tables, and comparing against the localized string avoids hardcoding text. The test also requires that no engine exceptions are thrown.